Gameplay tuning values are hard-coded as bare numbers across the stuff and chess scripts. These include the score each piece awards, how long the board holds after something falls, and which grid layer holds chess pieces or goals. Balancing or reorganising layers means hunting through every class and hoping no copy is missed. Each value should be defined once in a shared place so it can be changed safely, with game behaviour staying exactly as it is.

In Penguin, `data.GetStuff(2)` reads the chess layer, `AddScore(200)` awards the penguin score when `m_deadCnt` reaches 45, and `HoldUpDown(25)` freezes falling when the penguin is launched. The same pattern repeats elsewhere: Rock, Iron, StuffHP and RedPenguin call `HoldUpDown(15)`, Soccer reads layer 4 for the goal and clears layer 2, and each class sets its own `m_score`. I'm moving these into named entries on the shared `Const` class: LAYER_CHESS, SCORE_PENGUIN, PENGUIN_FALL_HOLD and the others. I'm not adding per-class fields, because the layer indices and the 15-frame hold are shared, and one table makes balancing and layer changes a single edit. Each constant must keep the old value exactly: penguin score 200, penguin hold 25, chess layer 2. Otherwise this stops being a pure refactor.

While I'm in Penguin I'm dropping the redundant `(int)` cast on `m_textureNum.height/10`. Integer division already gives an int, so the sprite row math for hp 0..9 is unchanged. Soccer's local `n` and Octopus's `b` get clearer names, and Octopus uses the shared chess count and fade constants. Tests should confirm the scores per piece, the hold durations, and that penguin lookup and goal detection still hit the right layers.